Email notifications saved through the shared user-module notification helper are tagged inconsistently. The work permit emails here are recorded as WorkPermit. Other events use Internal, REASSIGN, MODULE_DETAILSVIEW, Incident, Info, AssignedInspection, UPDATED or EMAIL. Any feature that filters stored notifications by type, such as inboxes or reporting, cannot reliably find email notifications. Every email-driven record should carry one uniform email type.

In this work permit events file, four calls record user-module notifications after emails go out. They cover the creator, a group of emailed users, the approver, and a second emailed-user group. Each call passes UserModuleNotificationType.WorkPermit, so the type says which module sent it, not which channel was used. The module is already passed separately as mimetoModuleId, so WorkPermit in the type field adds nothing and breaks filtering. Other events use different values: Internal, REASSIGN, MODULE_DETAILSVIEW, Incident, Info, AssignedInspection, UPDATED, and EMAIL in upper case. That is the same drift across files.

I'll pass UserModuleNotificationType.Email at all four sites and make the same change in the other event files, including replacing the upper-case EMAIL. I'm not inventing a per-module mapping, because the module id already carries that information. Before I remove any enum members, I need to check whether anything still reads or filters on the old values, such as UI queries or existing database rows. If something does, existing data may need a migration or a compatibility read. Arguments like the user lists, the FirstOrDefault emailed-user fallback, the connection string and urlWorkPermit stay untouched. A test should confirm that each work permit path stores notifications with type Email and the correct module id.